In PreserveCompileDropdownState, the values snapshotted before the action are held in locals named txt, vals, num and seq. These names say little about what they hold, so the restore loops afterwards are hard to check at a glance. I'd like the locals renamed so each one says which control group it mirrors. Behaviour must not change: same snapshot, same bounds-checked restore, same handling when the sequence combo is null.

PreserveCompileDropdownState snapshots the Text of every combo in textParamCombos, every box in textValueBoxes and every combo in numericParamCombos into lists, plus cmbSequenceParam.Text (or an empty string if that combo is null). It then runs the action and writes the values back, index by index. Each restore loop is bounded by both the snapshot count and the current control count, because the action may change the number of rows. The trouble is only the names. txt and vals both sound like "text", and num sounds like it holds numbers when it really holds parameter names typed into the numeric combos. That makes it easy to misread which list feeds which loop.

I'll rename the locals to textParamNames, textValues, numericParamNames and sequenceParamName. That way each name pairs with its control collection. I'm not extracting a helper for the three near-identical loops. Each loop writes a different control collection, and a generic helper would hide the simple pairing I'm trying to make obvious. The scope stays strictly a rename. The dual-count bounds, the null guard on cmbSequenceParam and the existing comment about flags staying set on an exception all stay as they are. The names are method-local, so nothing else needs to change. Existing behaviour tests would still cover this, for example that values survive an action that adds or removes rows without an index error. No new test is needed.